clsDS can't be used by the new launcher. It has no way to insert a new row and save it back to the database, and its load fails whenever caching is on but no navigation context object is set. The launcher needs to add records, such as sign-in data, and load tables before any navigation context exists.

Today clsDS has Row_New, which returns a fresh DataRow from DS.Tables(0). There is nothing to put that row into the table and push it to the database, so callers would have to reach into DS and DA themselves. The sibling class clsDataSet needs the same operation. I'll give both the same Row_Add: add the row to DS.Tables(0), then call DA.Update on that table's name. A SqlException is caught and its description shown in a MsgBox. That matches the error style nearby rather than throwing to the caller.

In the load path, when FlgUseCache is true the code dereferences cLORLEVONav.aDataset straight away. If cLORLEVONav is Nothing, as it probably is in the new launcher before sign-in, that throws. Guarding with AndAlso cLORLEVONav IsNot Nothing skips the cache in that case. I prefer this to forcing callers to clear FlgUseCache, since the flag may be global. Tests should pin down two things. Row_Add must persist a row that a fresh fill can read back. Loading with the cache on and no nav object must not throw.